In the Oracle storage configuration edit control, changing the field-access mode does not fully restore the form. After the control has been Disabled, the password box, its label and the Test/Connect button stay hidden, and after a mode that locks the user field, the user box stays read-only. Switching to NameReadOnly or a fully editable mode should always give a usable form, whatever mode came before.

The switch on EditControlFieldAccessEnum only sets the properties each case cares about. One earlier case sets PortTextBox and UserTextBox to read-only. The Disabled case hides PasswordTextBox, PasswordLabel and TestOrConnectButton. But neither NameReadOnly nor the default case touches UserTextBox or those three controls. The existing comments even note that they keep their earlier state. So the result depends on the order of mode changes. For example, going from Disabled to NameReadOnly leaves the password controls hidden, and the user cannot test or connect.

I'll make NameReadOnly and default state everything explicitly. Each will set UserTextBox.ReadOnly to false and make PasswordLabel, TestOrConnectButton and PasswordTextBox visible, next to the assignments they already make. I could instead reset all controls once before the switch, but keeping each case self-contained matches how the other cases are written. It also makes the final state of every mode readable in one place.

The comment above Disabled needs to say that NameReadOnly and default now make those controls visible again. The stale comment above NameReadOnly goes away.

Tests should pin down two things. Going from Disabled to NameReadOnly, and from Disabled to the default mode, should leave the password box, label and button visible and the user box editable. Going from the mode that locks the user field to NameReadOnly or default should leave UserTextBox writable.